The player info popup shows wrong equipment slots when it is opened again. An empty goods slot keeps showing whatever item was there the last time, and the transcend name and value labels can stay hidden after an earlier view. Every slot should reflect the current player's data each time the popup is shown.

In the goods loop, when `gPlayer.EquipInfo.goodsList.goodsList[i]` is null the code simply `continue`s. The slot GameObjects are reused across calls to Show, so `_goGoodsSlot[i]` and `_goGoodsActiveCount[i]` keep whatever state an earlier player left them in. The comment right after says every case that is not a positive ID with data found should hide both the slot and its counter, and a null entry is one of those cases. So I'm hiding both there before continuing, which matches how the other failure paths behave.

For the transcend labels, the code sets the position of `lblTransValue` in both branches because the slot is reused. Visibility has the same problem. Probably some path deactivates `lblTransValue` or `lblTransName`, and when an ability exists, nothing turns them back on. I'm explicitly activating both in that branch. That needs checking against the branch that hides them. A test should open the popup for a player with full goods and a transcend ability, then for one with a null slot and no ability, then the first player again.